Templates marked for odd weeks or even weeks do not behave as expected. Instead of alternating week by week, they match only on rare weeks, or on none. Day matching also accepts a plain week number such as Week2 when it equals the week of the year, not just the week of the month. Separately, in a January whose 1st still belongs to the last week of the previous year, the week-of-month count comes out wrong. Odd/even templates should alternate by calendar week, and January weeks should count from 1.

Right now both `DayHelpers.GetPriorityDay` and `CheckDayForDate` skip a day unless its `Week` is null, `WeekAny`, equal to `WeekOfMonth`, or equal to `WeekOfYear`. `WeekOdd` and `WeekEven` are just enum values, so they only match when the week-of-month or week-of-year number happens to equal them. `GetCurrentWeek` already computes an `IsEvenWeek` flag, but its comment says matching does not read it. The same test lets Week1 to Week5 match early weeks of the year.

In both places I will split on the value. Anything below `WeekOdd` is compared with `WeekOfMonth` only. `WeekOdd` and `WeekEven` are compared with the parity taken from `IsEvenWeek`. I prefer this to adding another OR clause, which would keep the week-of-year comparison and its false matches. I will also update the `GetCurrentWeek` comment so it says that matching now uses the parity.

`GetWeekOfMonth` subtracts the week of the 1st from the date's week. For 2021-01-04 that is week 1 minus week 53, which gives a negative number. When the date's week is lower than the 1st's week, I will treat the first week as 0. The days still in week 53 then give 1, and Monday the 4th gives 2.

The tests should pin that 2021-01-03 is week 1 of the month and 2021-01-04 is week 2. They should also pin that an odd template wins on week 11 and an even one on weeks 12 and 14. Week 14 (2026-03-30) is also the sixth week of March, which checks that parity, not the week of the month, decides. Finally, `CheckDayForDate` should agree with these results.